A test that edits parameter P0-92 in the network configuration form depends on the tree selection and search box to reach the row. This is fragile and ties the edit test to search behaviour. The test should reach the row directly, so it checks only the cell edit.

Right now the test picks the second child node in tvwSlaveInfo (drive 1002), types "P0-92" into tstxtSearch, and fires OnKeyUp with Return through Answer. It then takes grid.CurrentRow from that drive's ParameterConfigControl and assumes the search left the cursor on the right row. So the edit part of the test only passes if node selection, the search handler and the current-row positioning all behave as the test expects. If the search changes, or the dialog that Answer handles changes, the edit test breaks even though editing still works.

I'll drop the search steps and use the first drive, 1001, whose P0 group is probably already shown when the form opens. That needs a check. I'll find the row by its first-cell label, "P0-92～P0-93", using Single, so a missing or duplicated row fails loudly instead of editing the wrong row. The rest of the test, from setting CurrentCell and BeginEdit onward with "20000", stays as it is. Search behaviour, if it needs coverage, belongs in its own test.